The merge test for compact databases collides with other tests because the merge copies the probes database into the shared temp folder under its own file name. A fixed name like "probes.sdf" can clash with other runs. The test needs a probes file name that belongs to it alone, so runs stay isolated and repeatable.

In MergesProbesIntoCopyOfCompactDatabase I build every path with PathOf, which puts files under this test's own directory, m_Dir. The merge itself, though, copies the probes database into the system temp folder and keeps its file name. So "probes.sdf" lands there under a generic name. Any other test, or a parallel run, that also merges a file called probes.sdf can overwrite it or read a stale copy. That makes the test flaky.

I don't want to change where the merge copies files just for a test. The fix belongs in the test: give the probes file a name that only this test uses. m_Dir is already unique per test, so Path.GetFileName(m_Dir) + ".sdf" gives a distinct name with no new helper. The main and log paths can stay as they are, because they never leave m_Dir. I'll add a comment explaining why the name looks odd. The assertions stay as written, since only the file name changes.